The CadIncidentOperation enum members are being renamed to shorter names: EditIncident becomes Edit, AddComment becomes Comment, and SelfAssignItem becomes SelfAssign. CadIncidentPermissions still refers to the old names, so it no longer builds. Its CanEdit, CanComment and CanSelfAssign checks must keep working against the renamed operations.

Right now CadIncidentPermissions has three properties built on IsOperationAvailable. CanEdit passes CadIncidentOperation.EditIncident, CanComment passes AddComment, and CanSelfAssign passes SelfAssignItem. Once the enum drops those names, all three references stop compiling. The fix is a plain rename to Edit, Comment and SelfAssign. The public property names stay as they are, so callers are not touched. I am not adding aliases or obsolete members to the enum. Keeping both names would let old and new spellings drift apart, and every use should move together. CanSearch does not use the enum, so it stays as it is, and so does the body of IsOperationAvailable.

Any other code that switches on or maps these operations probably needs the same rename, and I still need to search the project for it. That includes mappings from server strings or configuration to the enum. If any mapping parses names as text, a rename could quietly break it at runtime, so that is where I look hardest. A test should check that each Can* property gives the same result as before for an open incident and for a closed one.